The ESX data store browser, used to pick a destination on a host for a conversion, does not handle a host that fails on a refresh after it had connected. Once the first load succeeds, a later refresh that errors is still treated as a live connection, so the user does not get a clear alert naming the host that was lost. The dialog should treat that host as disconnected and show exactly one alert that names it. The rename path should also leave the toolbar to the refresh it starts.

In `_backgroundWorker_RunWorkerCompleted`, when the run is not cancelled, the dialog calls `RefreshConnectedStrings` and then branches on `_connected`. Nothing there looks at `e.Error`. After a first successful load `_connected` is true, so a refresh whose worker fails still takes the connected branch. The not-connected branch, which probably raises the alert about the host, never runs. My fix is to clear `_connected` whenever `e.Error` is set, before `RefreshConnectedStrings`. The strings and the branch then both reflect the failure. I am not catching the error inside `_backgroundWorker_DoWork` instead, because the completion handler already owns the connected-state decision and the worker's error already reaches it there.

In the folder rename path, `toolBtnRefresh_Click` is called after `folder.Rename`, and then the code falls through to `toolStrip.Enabled = true`. Since the refresh probably starts the worker and disables the toolbar, re-enabling it straight away would let the user act while the refresh is still running. Returning right after the refresh call leaves the toolbar to the worker's completion. I still need to check that the completion handler does re-enable the toolbar on every outcome.

The test has to run the worker's steps in turn on the UI thread, because under Mono a worker's completion reaches only the first screen thread. It reaches `_backgroundWorker_DoWork` and `_backgroundWorker_RunWorkerCompleted` through reflection:
- It does a first successful load with the `esx1`/`datastore1` store record present.
- It removes the record.
- It runs the work step again and unwraps the `TargetInvocationException` to get the real error.
- It passes that error to the completion handler.

It asserts a single alert that contains "esx1". That pins down both that the failure is reported and that it is reported only once.